Two problems in this data controller. If TC-out computation is stopped right after it is started, the stop request can be lost and the loop keeps running. Cloning a take also appears to build the copy on top of the original's source object, so the copy is not independent of it. Stop requests should always be honoured, and clones should stand alone.

Right now DoComputeTCOut sets m_ComputeTCOutShouldStop to false as its first step inside the new thread. If StopTCOutComputation runs between Thread.Start and that line, its flag is overwritten and the loop never exits. The existing comment already admits this. I will clear the flag in StartTCOutComputation just before the thread is created, and turn the comment in the thread into a note saying why. The warning that a second start without a stop gives two loops still applies; this change does not fix that. A test should call start and then stop at once, and check that the thread ends.

Clone takes ((ICtrlDataBaseInternal<ILogicDCTake>)this).To() and passes it to From on the new controller. To() probably builds its result from m_SourceDCTake, so the copy ends up sharing or being based on this instance's source object. I will not rewrite To(). Instead, for the length of the call, I will swap m_SourceDCTake for a fresh object from LogicFactory.Instance.CreateILogicDCTake(m_LogType), and put the old one back in a finally block, so it is restored even when From or To throws and the exception is only logged. Which fields To() actually reads still needs a look. A test should check that the original's source object is unchanged after Clone, and that the clone does not hold a reference to it.